The event sink helper in the Interop.DaltaTra wrapper names its driver-search callback parameters in ways that mislead anyone handling these events. The first count parameter is called dwSize. The progress flag is called Processing, though it signals cancellation. Device info XML is passed as pBind or pStr, and the stop count is called dwTotal even though it carries an error count. Handler authors have to guess what each argument means. The parameter names, and the doc comments that mention them, should describe what each value actually is. No behavior should change.

The helper has one public method per driver-search event: start, device info, device progress, error, stop, and cancel. Each method checks whether its delegate is null and forwards the arguments unchanged. The bodies are fine. The problem is the names. dwFind and dwNotFind on the device-info callback suggest found and not-found counts, but the values are an index and a device count. dwMax and dwCur on progress have the same problem. Processing is a bool passed by ref, and judging by how the cancel path treats it, it is really a cancellation flag. pBind and pStr are strings that carry device info XML. On stop, dwTotal is presumably the number of errors rather than a total.

I will rename the parameters to say what they carry: lDeviceCount, lIndex, bstrDeviceInfoXML, vbCanceled, lErrorCount and bCanceled. These follow the usual COM conventions for longs, BSTRs and VARIANT_BOOLs. An alternative would be to leave the signatures alone and add XML doc comments explaining each parameter. But the misleading names would still show up in IntelliSense and in every handler signature, so renaming is clearer. Because each name appears both in the signature and in the forwarding call, every rename has to be made in both places. The summary comment on the progress method and the inline comment in the cancel method also name the parameter, so they need updating too.

Parameter names do not affect the CLR method signature or the COM dispatch by DISPID, so the native side should not notice. Callers that use named arguments would break. These methods are probably only invoked by the connection-point machinery, but call sites in the project still need a check. ref and out semantics stay exactly as they are. OnDriverSearchCancel still sets its out flag to false before calling the delegate, so with no handler attached the search is still not cancelled. The delegate types' own parameter names are not part of this rename. They are worth a look so they can match.

A test should confirm behavior is unchanged. Each method should forward its arguments to the attached delegate in order. Each method should do nothing when its delegate is null. A value the handler writes through the ref flag on progress should be visible after the call returns. OnDriverSearchCancel should return false when no handler is attached and return the handler's value when one is.